UpdateParam in SSOLib mishandles URLs. If the parameter is missing, it writes into the wrong place instead of adding the parameter. It can match a longer name that merely ends in paramName, such as "xid=" when "id" is requested. It also inserts the value without URL-encoding it. SSO redirect URLs come out corrupted.

Today UpdateParam searches for paramName+"=" with IndexOf and adds the token length to get the value's start. When the parameter is absent, IndexOf returns -1, so iValueStart lands at _Tmp.Length-1. The code then replaces text near the start of the URL. The bare search also matches a longer name ending in the same text. The value goes in raw, so characters like & or = inside it break the query string.

I will look for "?"+_Tmp first and then "&"+_Tmp, so only a real parameter boundary matches. If neither matches, I append the parameter, using "?" or "&" depending on whether the URL already has a query. I encode the value with HttpUtility.UrlEncode up front, so both the append and the replace paths use the encoded form. The value starts one character after the separator plus the token length. The existing end-of-value search on "&" stays as it is. Tests should cover: a missing parameter with and without an existing query, a name that is a suffix of another parameter, the parameter first or last in the query, and a value containing & or spaces. Callers that already encode the value before passing it would now encode it twice. Those call sites still need a look.